The method that lists a workspace's unloaded feature layers, getFLayers, leaves out standalone feature classes that sit outside any feature dataset. For each feature dataset it also gives an empty key with no name. A caller therefore cannot tell which feature dataset a group of classes belongs to, and top-level feature classes never show up in the listing. Both should be reported.

Right now getFLayers calls get_Datasets with esriDTFeatureDataset, so the enumeration only returns feature datasets. The branch for standalone feature classes further down exists, but nothing that comes back from that call reaches it. In the feature-dataset branch, the string array used as the dictionary key is created with two entries, and neither is ever set. Each feature dataset therefore ends up keyed by a pair of nulls, and its contents are the only way to recognise it. That is why a top-level class such as the monitoring-point layer never appears, and why a dataset such as the water network has no name on its entry.

The fix is to ask for esriDTAny and let the existing type checks in the loop sort feature datasets from feature classes. I prefer that over making a second get_Datasets call for feature classes, because the branching already handles both kinds. Widening the request also means tables and rasters come through the enumeration. They should probably be skipped by the type checks, but I still need to confirm that, so that getTables and getRasters remain their only source. In the feature-dataset branch I set objStr[0] to pDataset.Name and leave [1] null, since a feature dataset has no alias. A test should check that getFLayers returns exactly two entries: the dataset with its named key and its classes with aliases, and the standalone class with its alias. It should also check that no tables or rasters appear in that list.